In the viewer's File menu, "Save Session..." can be chosen even when no deck is open. That offers a save with nothing meaningful to save, and it does not match the rest of the window, where the Options menu and the card panel already go inactive until a deck is loaded. Saving a session should only be possible once a deck is open, and the menu entry should show that by being unavailable until then.

The form's constructor builds the File menu by calling DropDownItems.Add with a text and a delegate for each entry other than Recent Files, which is added as the recentItem field, and it throws away the returned item. Whenever the form refreshes, ShowSession sets optionsMenu.Enabled and panel.Enabled from facade.Deck != null. "Save Session..." is not in that rule, so it stays clickable with no deck loaded. What facade.SaveSession does with no deck is not clear and probably needs a look; the menu shouldn't allow it anyway.

The simplest fix uses the existing pattern. I'll keep the ToolStripItem that DropDownItems.Add returns in a field, saveItem, and add it to the chained assignment in ShowSession. It then follows the same condition as the Options menu and the panel. I could instead build it as a ToolStripMenuItem field up front, the way randomizeItem and pullItem are done, but this entry needs no checked state and no submenu. Capturing the return value keeps the constructor as it is. The general ToolStripItem type is enough, since all I set is Enabled.

One ordering detail: saveItem is assigned in the constructor and is read only in ShowSession, so ShowSession must not run before the menu is built. The constructor probably calls it after the menus are set up; I should check this. Open Deck, Open Session and Recent Files stay enabled, since they are how a deck gets loaded. A test should check that the save entry is disabled at startup with no deck, becomes enabled after a deck opens, and stays disabled if an open attempt leaves facade.Deck null.